A traffic car that starts driving at the very beginning of its lane never speeds up. It sits at the lane start forever, so the traffic rush it belongs to never finishes. Cars starting at any position should reach the lane's end in reasonable time.

In the driving loop, accMod grows each frame by Time.deltaTime multiplied by startSplinePos. It is then clamped to 0..1 and scales the advance along the spline. When startSplinePos is 0, accMod stays at 0. currentSplinePos therefore never moves and the loop `while (currentSplinePos < 1f)` never exits. The current comment even admits this. A car placed at the start of its lane is an ordinary setup, so this is a real bug and not an edge case.

The least invasive fix is to keep the existing ramp-up behaviour and give the rate a floor of 0.1 with Mathf.Max. Cars from mid-lane ramp up as before, and a car at 0 reaches full speed in about 10 s instead of never. I'll update the comment to match. A test should place a car at spline position 0 on a short lane and start the rush. It should check that the car is driving after a few frames, that it eventually stops near the lane's end, and that the rush music is no longer playing afterward.